The generated ProtoBuf serializers in the Unity client refer to the wire type as `WireType.Varint`. The ProtoBuf library the client is built against probably spells that member `Variant`, so these writers, and the enum and tool-message writers beside them, do not build. I want every generated writer to use the name that library actually exposes. The bytes on the wire must stay exactly the same: same field numbers, wire type 0, and the same header bytes. Until this is fixed, the client's serialization code cannot compile, and nothing that sends rankings, pings, scores, items or currency state can ship.

Every hand-rolled writer in this file has the same shape. It reads a field from the object, sometimes skips it when it is zero, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then `WriteInt32` or `WriteInt64`, and ends with `AppendExtensionData`. The enum writer for `PackageReward.ErrorCode` also opens with a field-1 header of that wire type before its switch. The logic is fine. The trouble is only the enum member name: the library in use probably names varint encoding `Variant`, so each `WireType.Varint` reference fails to resolve.

I have a few options. One is to add an alias somewhere, such as a static field or a helper that returns the right `WireType`. Another is to cast the literal `(WireType)0`. A third is to update the library so `Varint` exists. The alias adds a name that nothing else in the generated code expects. The cast hides the meaning and breaks silently if the enum's numbering ever differs. Upgrading the library is a much larger move than this problem needs. Referencing `WireType.Variant` directly keeps the generated code readable and matches the library as it stands. It is a one-token edit at each call site.

The wire format must not move. `Variant` still means wire type 0, so the header for field 1 stays (1 << 3) | 0 = 0x08, as the comment above the `Rank` write already says. I will leave the comments that talk about varints alone, since they describe the encoding and not the identifier. The conditional writes in the ranking writer still skip `Rank`, `Rate`, `Total`, `BeginSeason` and `EndSeason` when they are zero. The unconditional ones still go out even when zero: `MyRank`/`MyRate`/`MyTotal`, `Now`, `Score`, `Id`/`Count`, and the `BlackRudder`, `Rudder` and `Ticket` pairs with their refresh times. Extension data is still appended after the known fields. None of that ordering changes.

Other generated files use the same identifier, so they have to change in the same way. That includes the `Schema.Enums` writers (`ErrorCode`, `Event`, `Grade`, `GuildGrade`, `RegionEnemy`, `RewardDaily`, `Shop`, `Stance` and others) and the tool-message writers such as `SetMagicBeer` and `SetRudder`. Any `WireType.Varint` left anywhere, whether in a writer or possibly in a reader that checks the wire type while consuming fields, will keep the build broken. That still needs a project-wide search. If there is a code generator, it should probably emit the new name too, so the next regeneration does not bring the old one back.

I am also weighing the edge cases that the comments call out. Negative int32 values are sign-extended to ten bytes, and 300 encodes as 0xAC 0x02. Neither depends on the enum name, but both are good checks that I only renamed the constant and did not change behavior.

A test should serialize a few messages and compare the exact bytes. Field 1 with wire type 0 should give the 0x08 header. A zero-valued unconditional field should show its header (0x10, 0x18 or 0x20) followed by 0x00. A `Ping` with `Now` of zero should still contain field 1. An `Id`/`Count` pair should come out in order, and negative and multi-byte values should have the expected lengths. The enum writers should still emit their own field-1 header before the value. A round trip through the matching readers confirms that nothing else moved.